The generic relay command is a separate implementation of ICommand. It has its own execute and can-execute storage, its own CanExecuteChanged event and its own way of raising it. So a typed command cannot be passed or stored where the plain relay command is expected, and the two copies of the event logic can drift apart. The typed command should be a kind of the plain relay command. Its behaviour must stay the same: a parameter of the wrong type arrives as the type's default value.

Today RelayCommand<T> implements ICommand directly. It keeps an Action<T> and a Predicate<T> and declares CanExecuteChanged and OnCanExecuteChanged itself. CanExecute and Execute cast the parameter with "is T value ? value : default", and a missing predicate means true. I want it to derive from the non-generic RelayCommand instead. Each typed delegate gets wrapped in an object-taking one that does the same cast, and the event, the raising method and the ICommand members come from the base. I wrap rather than keep a second copy of the state because that duplication is the whole problem.

I still need to check a few things in the base RelayCommand. It must not be sealed. It needs a constructor taking Action<object> and Predicate<object>. It should treat a null predicate as always executable, and it should expose OnCanExecuteChanged so existing callers keep compiling. A null execute must still throw ArgumentNullException naming "execute". Doing that check inside the base-call argument makes it run before the base constructor does. A null canExecute must be passed through as null, not wrapped. Tests should cover several cases. A RelayCommand<int> given a string should execute with 0. Omitting canExecute should give true. A null execute should throw. The instance should be assignable to RelayCommand. OnCanExecuteChanged should raise CanExecuteChanged.